In the vessel configuration loading code, the Beam and Height parameters each store their validator in a temporary local variable that is used once and then dropped. This adds noise to a long, repetitive loader. Please tidy it so the validators are registered directly, with behaviour unchanged.

Right now, for both "Beam" and "Height", the loader reads the float with GetFloat and a default (25 and 22). It then calls LoadValidator(container, name), keeps the result in a local IStorageParameterValidator (beamValidator, heightValidator), and adds that local to _validators under the same key. Each local is read only once, so it adds nothing. I'll pass the LoadValidator call straight into _validators.Add. That keeps the same key, the same call, and the same order, before the next parameter is read. This is a pure readability cleanup.

Nothing changes in behaviour. LoadValidator runs once per key, as before, and Add still throws on a duplicate key, as it did before. The beamFound and heightFound flags stay as they are. I'm not touching the other parameters in this pass, though a similar pattern further down probably deserves a look. Any existing test that loads a container and checks _validators holds Beam and Height entries should still pass.